Right now the "no sentences" and "no TextMeshPro assigned" error paths are only tested for Inter_Chat. The other chat components, AIInter_Chat, EndInter_Chat and AIEndInter_Chat, can also be set up without text or sentences. If one of them stops logging the error or starts displaying something, nothing catches it. All four variants should be tested to log the same errors and show nothing.

The current test, InterChatLogsAnErrorAndShowsNothingWithoutTextOrSentences, first adds an Inter_Chat with a text and an empty sentences array. It asserts that a step logs "Error: No sentences to display!" and leaves the text empty. It then adds a second chat with one sentence but no textMeshPro and asserts "Error: TextMeshPro component not assigned!". The other three chat types get none of this coverage. Other tests in the file, such as ClosesThePanelAndRewinds<AIInter_Chat>, already use a generic helper for this kind of sharing. Copying the body three more times would invite drift.

I'll make the body a generic static helper constrained to Component with new(), and call it once for each of the four types from a single fact. The helper must start with Engine.Reset(). Otherwise objects left over from the previous type would still be in the scene, and they would keep logging on every Engine.Step(). Logged would then pick up messages from the wrong component, and a missing error could be masked. Someone still needs to check that each variant logs exactly these message strings.